On the gacha result screen, the "get card" button for accepting a retry draw can be pressed again while the confirmation dialog is up or while the acceptance is being reported to the server. That can open extra dialogs and send duplicate accept requests. Until the request settles, the button should do nothing, and the screen should become usable again if the player gives up on a failed request.

Right now OnGetCard_us always creates a Dialog prefab and sets up the accept confirmation, whatever state the screen is in. Once the player confirms, it calls requestGachaRetryDone. On success OnGachaRetryDoneComplete calls OnBackButton. On failure it shows a network error dialog, and choosing retry (result 1) sends the request again. Nothing marks the screen as busy, so another tap on the button starts a second dialog and possibly a second server call. The existing comment already says OnBackButton only acts when state is MAIN, so the state machine is the natural guard and I don't need a separate flag.

I'll return early from OnGetCard_us when state isn't STATE.MAIN. Right before the request goes out, I'll switch to STATE.PLAY. On success I have to restore MAIN before calling OnBackButton, or the exit gets swallowed. If the player declines the retry in the error dialog, I'll also restore MAIN so the screen doesn't stay locked. A retry keeps PLAY. Cancelling the first confirmation never leaves MAIN, which should still be checked. A test should pin down that the button does nothing while a request is pending, that success exits normally, and that after a declined retry the button works again.